A property value currently has no proper way to be created. A fresh one should start with no values and be visible in the UI, with every other status flag cleared. It should also be possible to create one directly from a single value, so the properties that hold per-row values can build them consistently.

The value class keeps a status bit row, mStatus, plus an initial value and a current value, but nothing sets these up when an instance is made. Code that creates values, such as the new DrxPropertyBase with its DrxPropertyValueArray, probably ends up with a null or unsized status. I give it a parameterless constructor that allocates mStatus as a DrxBitFlag with PropertyStatus.kSize as its maximum bit. DrxBitFlag starts with all flags cleared and ignores writes above the maximum, so the kSize argument matters. The constructor then sets kUiVisible through setModified and leaves every other flag false.

The second constructor takes an object and chains to the first, so the status setup lives in one place. It stores the argument as both mValueInitial and mValueCurrent. Null is accepted as a value. Tests should check that a fresh instance reports kUiVisible set, the other flags clear and both values null, and that the value constructor sets both values to the argument with the same flags.